The graph job tests only exercise time-series plotting of a project table. The other graph types that users build from a table have no coverage: probability plots like the low-flow example, flow/load duration curves, and X–Y scatter plots paired by date. A regression in plotting positions, in duration ordering, or in date pairing would go unnoticed. I want a test that builds each of these from a small project and checks the plotted coordinates against values worked out by hand. Switching graph types must also not leave settings changed for later tests.

The existing test fixture creates a temporary project, runs the graph work on an STA thread through RunSta, and in its Finally block disposes the open forms and sets GraphForm to Nothing. The only graph test so far plots time series: ShowTable, then AddSeries for ST1/DO, plus a check that a station without a given PCode adds nothing. Probability, FlowDuration and Scatter run through different series classes and data paths, and none of them is tested.

For the probability case I call ShowTable with enumGraphType.Probability and add ST1/DO using enumProbOption.LessThan_Incr and enumProbFit.Normal, as in the low-flow example. With four DO values the plotting positions should be rank/(n+1), so 0.2 through 0.8 against the sorted values. The fit should appear as a second series with IsCalc set and at least one point. I compare X within 9 digits and Y within 4, because values stored in the database may not round-trip exactly.

Next I switch to FlowDuration on the same tab through GraphForm.ChangeGraphType rather than opening a new graph, since that switch is the path users take. The switch probably asks for confirmation before it drops the existing series. A dialog would block an unattended test, so I set ExpertMode to True, which should skip the prompt. Once it runs, the tab should be empty. ST2/TEMP holds 20, 22, 24, 26, and the curve should list them from highest to lowest at exceedance 100·rank/(n+1), so 20, 40, 60, 80. I round X to 6 places before comparing arrays to avoid floating-point noise.

Last, I switch to Scatter, add ST1/DO as the Y series, and cast the result to clsSeriesScatter. I set StationIDX and PCodeX to ST2/TEMP and call GetData again. All four dates should pair up, so each point should have X = 20 + 2i and Y = DOValues(i). This assumes the two stations share sample dates in the fixture data, which I need to confirm in CreateProject.

ExpertMode is global state. If an assertion fails while it is True, later tests would run with confirmations silently suppressed. So I reset it to False inside the test as soon as it is no longer needed, and I also add ExpertMode = False to RunSta's Finally block next to the GraphForm reset, so every test starts clean no matter how the previous one ended.